The channel-details query in the wisdom store module fails whenever the request carries no CustomerId. It should tolerate a missing or empty CustomerId and still run, so callers without a customer context get a result instead of a crash.

Right now the code builds the #tmp CTE by calling queryParam["CustomerId"].ToString() and passing the result to SqlEscape. When the key is absent or null, that ToString call throws before any SQL runs. The ChannelCode lookup next to it does the same thing. The task is only about CustomerId, so I'll guard that one and leave ChannelCode as it is.

I'll use the IsNotEmpty() extension, which the project probably already uses elsewhere for these dynamic query params. If it returns false, I fall back to an empty string, so the condition becomes CustomerId='' instead of an exception. That keeps the SQL shape and the rest of the query unchanged. It also means a missing customer matches no channels rather than all of them, which is the conservative outcome. I could drop the clause when CustomerId is empty, but that would widen the results, so I'm not doing it. A test should send a queryParam without CustomerId and check that the query runs and returns nothing. A second test should check that a real CustomerId still filters the same way as before.